The main menu code does not compile against the current shared controls. The message box's button choice is now spelled `Buttons.Ok`, so the calls still passing `Buttons.OK` break the build. The file also imports two inventory-customer namespaces it does not use. I want this file to build cleanly and behave exactly as before, with both alerts still showing a single Ok button.

This file shows two message boxes. One is the subscription-renew alert, whose handler logs the user out; its call is `ctrl.Show` with `HITMessages.SubscriptionRenew`. The other is the `MessageBoxPopUp` that lists the traffic, residence, insurance and licence cards at 400 by 500. Both still pass `Buttons.OK`. The neighbouring main menu files and the new popup helpers all use `Buttons.Ok`, so the enum member is probably named that way now. The fix is to rename the member at these two call sites. An alias or a second member on the enum would only keep the inconsistent spelling around. The arguments, sizes and the logout wiring stay exactly as they are.

The `RENVAREX.Silverlight.InvCustomerService` and `InvCustomer` usings seem to serve nothing here. Other main menu files are shedding stale imports in the same way, so I am dropping them too. Before that I still need to check that no unqualified type from them is used further down. The test is simply that the project compiles. A manual check should confirm both popups still open with one Ok button, and that dismissing the renewal alert still triggers `LogoutAsync`.